Several report builders misplace rows when a group in the nested data is empty. An empty fourth level in the five-level reports, an empty third level in the four-level reports, an empty category in the delivery report, or an empty group in the remaining-stock sheet should still take exactly one row. Everything after it should stay on its own rows, with merged cells spanning the right range. Separately, exporting to a folder that does not exist should fail with an error rather than hang retrying. These cases need regression tests so the behaviour stays fixed.

The test class already drives each builder and then reads the written workbook back. `Written` takes a file-name fragment such as "42158" or "\\tafkiky.xlsx". `Check` compares it against a list of expectations: "B3=A" means a cell value and "B3:B4" means a merged range. The `FiveLevels()` and `FourLevels()` fixtures and the `L(...)` list helper build the input. Every existing case uses fully populated data, so nothing pins down what happens when one branch of the tree has no children. That is where a row counter can be advanced by the child count only, so an empty branch ends up with zero rows and the next sibling overwrites it.

The rule I want to hold is that an empty node takes exactly one row and contributes nothing below it. Take the five-level case with D1 empty and D2 holding E with values "1","2". D1 sits on row 3 and D2 on row 4, with E, G4 and H4 on row 4. The parents A, B and C merge across 3:4. The four-level case adds an empty E under B next to the existing C and then a whole second group X. C keeps rows 3–4, E lands on row 5, and X with its values starts on row 6. The delivery model follows the same logic. C with item I1 is on row 4, the empty E is on row 5, and X is on row 6. A and B merge over 4:5. For the remaining-stock sheet I put the empty group first, so E sits at B4 and G with M1 moves to row 5. That shows that an empty group at the start also reserves its row.

The five-level builders `ExcelExport.HeaderLayoutBuilder` and `GridReport.ReportGridBuilder` produce the same layout, and so do the four-level pair `ExcelSheetExport.ExcelLayoutBuilder` and `ExcelReport5.ExcelReportBuilder`. I check one shared expectation array against both builders of each pair rather than writing separate tests. That way the two implementations cannot drift apart on this edge. The header arguments mirror the existing tests: a single "H" column of width 2, with offsets 6 and 5 for the header-list builders.

For `ExcellImporter.ExportToExcell`, a path inside a freshly generated GUID folder under `Temp` guarantees the directory is missing. If the method retries on any IO exception, a direct call would hang the whole test run. So I run it inside `Task.Run` and wait on the task's `AsyncWaitHandle` with a 10000 ms limit, asserting it finished. I use the wait handle instead of `Task.Wait(timeout)` because `Wait` rethrows the fault as an `AggregateException`. I want to inspect `export.Exception.InnerException` myself and assert it is a `DirectoryNotFoundException`. That needs a `System.Threading.Tasks` using. If the method still loops, the background task is simply abandoned, which is acceptable for a failing test.

I still need to confirm whether the production builders already handle these cases. If they do not, these tests should fail until the row arithmetic and the retry loop are fixed. I also need to check whether `Check` only asserts the listed cells or also rejects unexpected ones. If it only asserts listed cells, the tests catch misplaced rows through the positive expectations on the later rows rather than through an absence check.

No other files need to change for the tests themselves. The helpers `Written`, `Check`, `L`, `Temp` and the fixtures are reused unchanged.